The data-access classes still wrap their exceptions with the old VSTLError helper. The project's error-wrapping helper now carries the LANVOVEX name. Every catch block, including those in dOperationMode, should go through the renamed helper so that errors are reported consistently and the build no longer depends on the old name.

In dOperationMode, GetRecord, InsertUpdateRecord, GetJointList and GetMinorList each catch an exception. Each one rethrows the result of VSTLError(ex, routine name, gModuleName). The routine name and module are passed positionally, and none of these calls uses the optional fourth Boolean argument that other classes pass as True. The shared helper is being renamed to LANVOVEXError. Once the old name goes away, every caller breaks, so this is a mechanical rename across the data classes.

I keep the argument lists exactly as they are. That means no fourth argument here, and True where callers like dGoldSecurity or dRunningNumbers already pass it. Some callers qualify the helper as basGen.VSTLError, and those should become basGen.LANVOVEXError so the qualification stays the same. I should check that the renamed helper keeps the same signature and optional parameter, probably in basGen, and search the whole solution for leftover VSTLError references, since other files likely need the same edit. A test only needs the project to compile and a forced failure in, say, GetJointList to surface a wrapped exception naming that routine and gModuleName.